Tagged items in the tree are grouped by category. When several different tags belong to the same category, that category shows only the items of one of them, and the others drop out of the view. All items of a category should appear together under it. Also, type-ahead search in the tree does not restart its count when a different key is pressed. It should start again from the first match for the new letter.

In the grouping loop, each new ObjectID gets a fresh list that goes into itemIdToItems. That list is then assigned straight into categoryToItems under the tag's category: the resolved category (falling back to preCategory0) when ObjectID is above zero, preCategory0 when it is zero, and preCategoryNoCategory when it is negative. When two ObjectIDs resolve to the same category, the second assignment overwrites the first list, so every item gathered for the earlier ID is lost from the result. I'll reverse the order. First look up the category's existing list, or create one, and only then point itemIdToItems at that shared list. Every ID in a category then adds into the same bucket. A small generic get-or-add helper keeps the three branches short. I prefer this to merging lists afterward, because the existing per-ID cache keeps working unchanged. A test should give two distinct ObjectIDs that map to one category, plus an ID of zero and a negative ID, and check that each category's list holds all matching tags.

In the key handler, pressing the same key again increments numberOfTimesClicked. Pressing a different key only updates lastCharClicked and keeps the old count, so the search then skips ahead by the count left over from the previous letter. I'll reset the count to 1 when the key changes. The starting value of the count and how the search lambda uses it probably need a look, to confirm that 1 means the first match.